In LodScript, the coroutine that handles LOD switching for the static-mesh path, used when the object relies on its own MeshFilter, is called Check2. That name says nothing about what it does and is easy to mix up with Check. Give it a descriptive name so the two LOD paths are easy to tell apart when reading or maintaining the script.

LodScript starts one of two coroutines from its setup branch. Check covers the first branch. The else branch grabs the MeshFilter and starts Check2. Check2 reads the main camera position, computes the squared distance to the transform, swaps meshes based on the thresholds, waits 0.1 seconds and then starts itself again. The numbered name hides that it is the static-mesh variant. A doc comment on the method that collects child MeshFilters also says it stores meshes "so Check2 can restore them", so the confusing name leaks into the documentation.

I'm renaming it to CheckStatic. A pure rename is the least risky way to fix readability, and reworking the two coroutines into one is out of scope. Every reference has to follow: the StartCoroutine call in the else branch, the method declaration, the self-restart at the end of the coroutine, and the doc comment. Behaviour stays identical. Other scripts might start this coroutine by name, whether as a string or a method reference, so I still need to search the project for Check2. There is nothing new to test beyond confirming that the script compiles and that static objects still swap LODs.